The phase table loader reads HP bar colors from columns stored as underscore-separated values such as red_green_blue_alpha. The numbers are parsed with the current system culture, so on machines whose locale uses a comma as the decimal separator, values like an alpha of "0.5" parse wrongly or throw. The colors should load the same way on every locale.

Today the constructor takes columns 6 and 7 of the row, splits each string on '_', and feeds the four parts to float.Parse. It divides the first three by 255f and uses the fourth directly as alpha. float.Parse with no format provider uses the thread's current culture. Under a locale like German or French, "0.5" either throws a FormatException or is read with the dot treated differently, so the value comes out wrong. The red, green and blue parts are probably whole numbers and unaffected, but alpha is fractional.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call for both cHpBarColor and cNext_HpBarColor, and to add the System.Globalization using. I'm choosing this over changing the thread culture globally because it keeps the change local and makes no assumptions about other code. Other table loaders that parse floats probably have the same problem and are worth a look. A test should set a comma-decimal culture, load a row with an alpha like "0.5", and check that the alpha comes out as 0.5 and the RGB channels are scaled by 255.